The oscilloscope library still refers to the servo tools and communications code by their old ZeroErr names. Those namespaces and types now go by FenreRel names (FenreRelServoForUserTools, FenreRelSimpleEventArgs, FenreRelCommunication and so on), so the library no longer lines up with the code it depends on. The oscilloscope's delegates and controls should use the FenreRel names throughout, so that the library builds against the renamed dependencies and its public event signatures match the types callers now pass.

This file holds the oscilloscope's delegate declarations. It imports ZeroErrServoForUserTools, and five of its delegates take a ZeroErrSimpleEventArgs as their last argument: MutiAisel1SimpleEventHandler, the three oddly spelled MutiAise12, MutiAise13 and MutiAise14 handlers, and ZedGraphWrapperSimpleEventHandler. The dependency now names that namespace FenreRelServoForUserTools and the event-args type FenreRelSimpleEventArgs. The rest of the library is moving over at the same time, so these declarations have to follow.

I am only swapping the namespace import and the argument type. I keep the delegate names, including the "12"/"13"/"14" spelling that the doc comment points out, because renaming them would force a change on every subscriber for no gain. I could add a using alias that maps the old name onto the new type. I decided against it, since it would hide the rename and leave two names for one type. The zoom, mouse and marker delegates do not use the old type and stay as they are. Parameter names, chart name, x-axis title and argument order do not change.

The other files in the library also need the same swap, for example Register on FenreRelCommunication, FenreRelControllerIdentityContainer and FenreRelConnHandlerList. One file imports a Collections sub-namespace that it probably no longer needs, and that import can go. The callback that is still called ZeroErrCommunicatorEvent keeps its name for now, and I will check that its comment still reads correctly. A test of the delegates adds little. The new ParameterCanDescriptionTests check that a parameter description encodes and decodes back to the same value and that unknown input returns null or zero. Once the library compiles against FenreRel, that test confirms the renamed container still provides the mnemonic lookup.